This is a cleanup pass over the Phenomena path and motion code. getAllPath declares a HashSet<IntVec3> that it never uses. The wave and direction code wraps expressions that are already floats in (float) casts. Nothing is broken, but this noise makes the movement math harder to read and review. The goal is tidier code that behaves exactly as it does now.

In getAllPath a local HashSet<IntVec3> named list is created at the top and never referenced afterwards, so it only costs an allocation and confuses readers. In the wave-advance branch, origin.x and origin.z are incremented by (float)(SpeedVecO.x + .5f * Accel.x * 60). Later, dx and dz are set from (float)(targetPoint.x - origin.x). These vector components and the .5f literal are probably all float already, so the casts do nothing. I'll confirm the types of SpeedVecO, Accel and targetPoint before dropping the casts. If any of them were double, removing the cast would stop the code from compiling, so the compiler will settle the question.

I'm deleting the dead set and the redundant casts rather than rewriting the math. The point is to keep the arithmetic identical, including the zero-direction check on dx and dz that falls back to the caster's position. Similar leftovers elsewhere go in the same pass: temporaries that only return base.sequence, a stray ToList after FindAll, and a double semicolon. No behaviour should change. A check that computed paths and wave origins are the same before and after would be enough.